When a record attribute provider exposes an integral collection property that is not an array, such as a List<int>, it cannot be read as a policy integer bag. The conversion lookup fails with a KeyNotFoundException. Only arrays work today. Generic collections of integral values should be widened to integer bags the same way arrays are, so policies can run bag functions such as size and membership on them.

GetConvertedArray picks its converter from supportedIntegralTypesArrayConversionMap. The key is GetRawUnderlyingType(value.GetType()). Right now GetRawUnderlyingType only unwraps arrays, through type.IsArray and GetElementType, and nullables. A List<int> falls through, so its runtime type is not a key in the map and the lookup throws. The fix is to treat enumerable generic types like arrays. For those I return the element type using the existing IsEnumerableGenericType and GetUnderlyingType extensions rather than writing a separate branch. I still need to check that GetUnderlyingType gives the element type for arrays too. The converters in the map then receive a non-array collection, so I also need to check they handle any IEnumerable and do not cast to an array.

Only one level is unwrapped. An element type like int?[] still yields int?, which has no map entry, and I keep that behaviour. The comments on both methods should describe the new scope. For the test, an Account record gains a List<int> Scores property. A policy should see it as an integer bag of size 2 that contains 2. The ulong Balance check should keep passing under the same parameterized test.